The PvE stage detail state's dependencies no longer line up with the rest of the project. Imports and references point at namespaces and a constants holder that other screens are dropping. The state should compile against the current namespaces and still hide the main city root when it is entered.

StatePvEDetail imports CommonUI.Util and XSGame. In OnEnter it hides the main city root through Util.GetRoot(Constants.CONSTMAINCITYNAME).SetActive(false). Sibling states such as StatePvE and StateShopView are dropping those same two imports. StatePvE switches to the literal root name "ConstMainCity", so this file should follow the same pattern. I'm dropping the two using directives and passing "ConstMainCity" straight to Util.GetRoot, matching StatePvE, instead of looking for another home for the constant. I'm assuming the old constant resolved to that string; that still needs a check, because a mismatch would only show up at runtime as a null root or the wrong object being hidden.

Util must still resolve once CommonUI.Util is gone. I need to confirm which Util the remaining usings bring in and that it has GetRoot. The bool-argument handling for MFUIPvEStageDetail is unchanged. A test should enter the state and check that the "ConstMainCity" root ends up inactive, with and without a bool argument.